Reading a feature setting can fail or give wrong results when another thread adds or removes a feature store at the same moment, because the stores are enumerated without protection. Setting lookups should stay reliable while stores change concurrently.

Right now GetFeatureSetting calls Any() on _innerStores and then runs Select/Where/FirstOrDefault straight over it. _innerStores is a SynchronizedCollection, so each Add or Remove takes its lock, but enumeration through LINQ does not. If another thread registers or removes a store mid-enumeration, the enumerator can probably throw "collection was modified" or miss entries. Also, Any() and the Select run as two separate passes, so the collection can change between the emptiness check and the lookup.

I'll take a snapshot under SyncRoot by calling ToArray() inside the lock, then do both the emptiness check and the selector calls on that array. Holding the lock for the whole lookup would also work, but then user-supplied selectors, which call into stores, would run under the lock and could block writers or deadlock. The "No stores have been added." exception stays the same, just checked against the snapshot. The other LINQ uses in the class still don't lock, so I'll update the field comment to say so. A test should hammer adds/removes from one thread while reading settings from another and expect no enumeration exceptions.